Across the reports and forms, the bare name `General` in calls like `General.TransformeCInt`, `General.TransformeCStr` and `General.Traduire` is ambiguous or resolves to the wrong module. Every such call should point unambiguously at the shared helper library's `General`, so the project builds and behaves the same everywhere.

In `XR_REL_InfosComplementaires`, the loop counts distinct statements by noticing each change of `ID_RELEVE` between neighbouring rows. It converts the value with `General.TransformeCInt(..., 0D)` both in the comparison and in the assignment to `intIdReleve`. The unqualified `General` is now probably ambiguous, most likely because another `General` has become reachable in this project. The intended helpers live under `TurboDLL.General`, so I qualify both calls with that name. The counting logic stays exactly the same: the same column, the same default, and the same dependence on the constructor's sort.

I could add an import alias or remove the conflicting import instead. But other forms and reports are already being switched to fully qualified `TurboDLL.General`, so I keep to that form. The qualification also needs to cover globals such as `gstrModuleSelectionne` and `gstrNomProduit`. Any remaining bare `General.` references still need a look. A test should check that IDs 5,5,7,7,7,9 still give a count of 3.